Tapping the ship a little off its centre is sometimes taken as a drag, so the daily-quest modal does not open, although the same tap dead centre works. A tap anywhere on the ship should count as a tap. The events test should cover the off-centre case.

In InputManager the drag check compares the current pointer position with s_pressedFrom. That value is the pressed object's transform position, flattened to z 0. So the distance is measured from the ship's middle, not from where the finger landed. A finger that goes down off-centre and never moves can already be past k_dragThreshold on the very first frame. The press then becomes a drag, the camera follow target is cleared, and the tap action never fires. The fix is to record the pointer's board position at press time and measure drift from that point. I keep s_pressedFrom because it is probably still used elsewhere to put the object back.

The events test currently calls Send(ship, "TapAction"), which skips input handling entirely, so it could never catch this bug. Instead it should press and release through the real input path, at a screen point offset 15 and -30 pixels from the ship's projected centre, with no movement in between. That means BoardPlayTests.Drag needs an overload that takes a DrawnObject and two screen points. The existing cell-based Drag can delegate to it. The test should then assert that the daily-quest modal is showing and that it names the requested item.